The table registry on DatabaseManager is reached under two names. Some call sites use `bk` and others use `Tables`, for the same lookup of a catalogue table by name. `bk` is an unclear name that says nothing about what it returns, and having two spellings makes the pipe-family, elbow, tee, radiator, picture and wallmaterial lookups inconsistent and harder to search. The registry should be reached through one clearly named accessor, `DatabaseManager.Instance`, everywhere it is used, including the plan-pipe form's family, diameter and system combo boxes.

In this form, the FamilyComboBox change handler fills DiameterComboBox from the "pipefamily_diameter" table and SystemComboBox from "pipefamily_system". It filters both through a "familyid" index. The DiameterComboBox handler then filters "pipefamily_diameter" again through the "familyid_diameter" index. All three lookups go through `Database.DatabaseManager.bk(...)`. Other parts of the code reach the same registry as `DatabaseManager.Tables(...)`, or as `bk.Item` and `Tables.Item`. The registry is to be exposed as `Instance`, so every caller has to move to that name. Anywhere that still says `bk` or `Tables` would stop compiling, or would keep a second spelling alive.

The edit here is mechanical. I replace `bk` with `Instance` in the three places and leave the index names, filter arguments, the FillComboBox calls and the SaveDiameter/SaveSystem restore exactly as they are. I don't want to mix a refactor of the filtering logic into a rename. The other consumers need the same treatment: the Drawing pipe-run code, GetRadiusMult, PipeForm, SectionPlanGenerator, EQFittingBaseUserControl, DryWetGroup and the Equipment offset lookup. Some of these use the `.Item` form, which should become `Instance.Item`. That only works if `Instance` supports both the default-indexer call and `.Item`, which is probably the case, but I still need to check it. I also want a project-wide search for leftover `bk` and `Tables` references to the registry.

Behaviour should not change. A test, or a manual pass, should confirm two things. First, picking a family still fills the diameter and system lists with only that family's rows. Second, selecting a diameter still finds its matching "pipefamily_diameter" row through the composite index. It would also be worth checking that a missing table still comes back as Nothing, because the drawing code relies on that to cancel.